Wildcard masks in Find and Replace match wrongly in two ways. When a mask lists several patterns separated by ';', such as "*.txt;*.doc", a name that fits one of the patterns is not matched. Also, '*' demands at least one character, so "a*b" does not match "ab". Both should behave like ordinary file masks.

The outer loop walks the conditions in MaskString by moving from one ';' separator to the next. At each position it hands CompareWildcard the whole rest of the string from i, so the later conditions and the ';' come along as literal mask text. A name can then fit a condition only if it also fits everything after it. I'll cut the substring at the first ';' with Split(';')[0], so each call sees a single condition. The walk to the next separator stays as it is.

In CompareWildcard, the '*' case tries WildString.Substring(wildStrPos + 1) and stops when wildStrPos reaches the length. That means '*' always consumes at least one character and never tries the whole remaining text. I'll compare against Substring(wildStrPos) and loop while wildStrPos <= WildString.Length. The first try is then the whole remaining text, an empty run, and the last is the empty string, which Substring allows at the length. A trailing '*' already returns true early. Tests should pin down that "ab" matches "a*b", that "a.doc" matches "*.txt;*.doc", that a mask with a single condition still works, and that a name fitting no condition is still rejected.